In the air-track glider lab, resetting the glider while it is moving, or while it is paused at the photogate edge, does not end the run. The move coroutine carries on until the glider reaches the end of the track. A reset should stop the current run, so that the next press cleanly returns the glider to its start and a fresh run begins.

Both move coroutines loop with `while (pos < x_End)` and yield each frame. They only test position. The reset paths such as FuWei_YunSu set `state_HuaKuai` to Wait while the glider is moving, and the comment there says this ends the move loop. It cannot, because the loop never reads the state. The glider keeps advancing, and a later press that starts the return coroutine then competes with a move that is still running.

The smallest fix is to make `state_HuaKuai == HuaKuaiState.Moving` part of each loop condition. Setting Wait, or any other state, then ends the loop on its next check. I prefer this to tracking and stopping every coroutine handle, because the state machine already records intent. The return calls elsewhere are also moving to HuaKuai_Update. I still need to confirm that every path that starts a move sets Moving first, or the loop will exit at once.

The test should press reset twice while paused mid-run, then check that the state is Wait, the glider is at `startPos_HuaKuai`, the hand is active and the button reads "推动". After that, replaying the run must still give the expected gate timings.